The test helper in MenuTests that builds a story quest briefing wires up the briefing visual's buttons, texts and objective stars by hand. MenuScene already has a helper that builds this same visual. Keeping two copies means they can drift apart, so a change to the briefing layout could leave the tests checking a different setup than the scene uses. The test fixture should come from that one shared definition.

Right now the helper creates a "QuestBriefing" GameObject and adds MenuStoryQuestBriefing. It then fetches MenuQuestBriefingVisual and fills each private field through TestSetup.Set: the play, previous and next buttons, the name, description and energy-cost texts, and an "Objectives" child. That child gets a CanvasGroup, three star children each with an Image and a Button, and a MenuStoryQuestObjectives. MenuScene.Briefing(GameObject) does the same job from the visual's side, and its summary says it builds the texts, buttons and objective stars. It is private, though, so the test cannot call it and keeps its own copy.

I will make MenuScene.Briefing public and have the test call it on briefingObject before briefing.Initialize(). That leaves one definition of the layout. A second test-only helper would just move the duplication somewhere else. I still need to check that MenuScene.Briefing sets every field the old code set, including the objectives group and its three stars, so that Initialize sees complete references. The existing briefing tests should pass unchanged: they pin down that play, previous/next and objectives still work with the shared setup.